The attribute card list boxes (the player's own cards and the envelope cards, plus the victor and dead-player lists on another form) don't have a consistent white background. Depending on how the form is themed or shown, they blend into the surrounding form, which makes the card lists hard to read. They should always show a plain white background.

Right now the designer code for lsxAttributeCards and lsxEnvelopeAttributeCards sets FormattingEnabled, Location and Name but never BackColor. Their background therefore depends on whatever default or inherited colour applies, probably the system window colour, or something a parent or theme changes. The fix is to give each list box an explicit white BackColor in the designer initialisation. I could set it at runtime in the form constructor, but keeping it in the designer file matches how every other visual property here is declared and keeps the designer preview correct.

The same gap exists on the other form with lsxVictorAttributeCards and lsxDeadPlayerAttributeCards, so they get the same treatment. While doing this pass I'm also widening lblTurnTimeLeftSeconds on the game form from 26 to 40 pixels, since it is right-aligned and may clip multi-digit values. To check the result, open each form and confirm the list boxes render white with items still readable. The layout and selection behaviour should be unchanged.